Several misc tests drive level 1 as a brand-new player: J25 (pause and resume notifications), the test that wins level 1 and then uses the in-game obstacle booster, and the analytics test's win-level-1 run. Level 1 shows its tutorial for a player who has not done it, and that flow interferes with the scripted input these tests send. They should run as a player who has already finished the level 1 tutorial, so they keep testing pausing, boosters and analytics. Tutorial behaviour stays covered by J15.

Right now these tests call HostRun.Run with only a script, or with a fresh data directory from HostRun.NewData(). So level 1 starts with empty player prefs, and the level 1 tutorial probably runs and takes clicks or waits that the scripts mean for pause, continueButton, F12 and the booster Add buttons. The assertions then rest on tutorial state rather than on what each test is about. The 101_LevelSuccess check in particular expects exact values, MovesUsed 1 and Score 60, which an extra tutorial step could break.

What fits best is seeding player prefs before the run instead of adding tutorial-skipping clicks to each script. The file already has HostRun.PlayerPrefs and a Prefs reader that works on PlayerPrefs.json. I'll add a small static helper that writes an int pref tutorialCompleted_1 = 1 with an empty string section, using the same shape as the prefs JSON. It takes a data directory, so it fits both ways these tests prepare data. Where HostRun.Run takes a setup callback I pass the helper as that callback. In the booster test, which already builds its own directory d, I call the helper on d before running. I'll put a comment on the helper pointing to J15, so it is clear why only these tests skip the tutorial.

The first analytics run, which checks level 4 and the gold shop, stays as it is. Only the Win1 run gets the seed. The tests need to show that the existing assertions still hold once the tutorial is marked done. I still need to check whether other level 1 tests in this file need the same seed.